The system parameter form does not reliably load its three stored images from MSYSTEM: the company logo, the sales watermark image and the logistics logo. Each read leaves out the middle argument of the image lookup, and that call form does not match what the helper now expects. The wanted outcome is that each image loads from the single MSYSTEM record as intended. When nothing is stored, the form should keep falling back to the images already held by PictureEdit6, PictureEdit8 and PictureEdit9, so the form opens cleanly and shows correct defaults.

Today the form's load code reads GAMBAR_LOGO, WATERMARK_JUAL_IMAGE and LOGO_LOGISTIK through GetImageFromDB("MSYSTEM", , column). The empty slot relies on the second parameter being Optional with a suitable default. That parameter is probably a record filter or key. If it is not Optional, or its default is not what these reads need, the calls either fail to compile or ask for the wrong thing. After each read the code checks for Nothing and copies in the fallback picture. That part is right and stays as it is.

I will pass an explicit empty string at all three call sites. I could instead make the parameter Optional with an empty default in GetImageFromDB. But that helper is shared, and changing its signature or default could quietly change other callers. An explicit argument states the intent at the point of use and touches only this form. This goes with the other cleanup in the project, such as the missing Handles clauses on the frmTransferData handlers, which make the code state its wiring explicitly rather than depend on something implicit.

Before I make the change I still need to check that GetImageFromDB treats an empty second argument as "no condition" and returns the image from the single MSYSTEM row. If it instead builds a WHERE clause from it, the reads would break. It also has to return Nothing, not throw, when the column is NULL or empty, because the fallback depends on that. A test should open the form with each image column filled and then NULL. It should check that the stored image appears in PictureEdit7, picWatermarkJual and PictureEdit10, and that the matching fallback appears otherwise. It should also check that cboWatermarkJual keeps its stored flag even when no watermark image exists.